The overhead allocation tests cover only the per-product cost allocation, where the April overhead posted on a product is spread across products. Nothing exercises the ratio-based allocation rule TL01 that the main form opens through the PBTLCT_441 lister. That rule should take a month's overhead that has no project and spread it over the projects in proportion to their direct material, posting to 154 per project and crediting 627. Without a test, a regression in that path would go unnoticed. An end-to-end test is wanted that drives the lister and checks the amounts posted.

The test class sets up its data with raw SQL. AprilOverhead builds one posted voucher, T-CH-1: it inserts an ETransaction header, inserts the detail rows in one multi-row statement with IDetailOrder, No_Co, Tk, Tien_Ps and Ma_Sp, then calls ETransaction_WriteLedger. Drop deletes the ledger, detail and header rows for T-CH-1 and for the TFPHANBOSP vouchers dated 2030-04-30. It also clears the 627 rows from DmPBCHSP and DmPBCHSP_CT. The current tests drive only the per-product allocation, so ratio rule TL01 has no coverage.

For TL01 I need a May voucher with 621 material lines on two projects, HD001 at 6,000,000 and HD002 at 3,000,000, plus 900,000 of 627 with no project, balanced by a 111 credit. The detail rows then need H_Dong, which the April insert never sets. Rather than write a second long INSERT by hand, I'll pull out a small Voucher helper. It takes a key, a day, and lines of account, side, amount, product and project. It writes the header and numbers the detail rows key-1, key-2 and so on, then calls ETransaction_WriteLedger. AprilOverhead becomes a single call that passes an empty project, so the April tests should set up the same data as before. The helper pastes values straight into the SQL text. That is acceptable here because every value is a test constant.

Drop has to know about the new documents: the source voucher T-TL-1 and whatever the allocation writes. I expect the allocation to post under the key PB-20300531-TL01. That is an inference from the PB-, date and rule-code pattern, and it needs checking against the code that posts the allocation. If it is wrong, the assertions fail and leftover rows stay behind. I'll list both keys next to T-CH-1 in the IN clause. The test calls Drop before seeding and again in its finally block, as the existing tests do, so a failed earlier run doesn't break the next one.

To drive the UI, I create FormDmPBTLCTLister with "PBTLCT_441", show it, and pump messages once. Then I put the current cell on the grid row whose MA_CT is TL01 and clear the selection. My guess is that OnDone then works on the current row rather than on every selected row, but that needs a look. OnDone opens a FormPBGTCTFilter, which I answer through Dialogs.Answering. The answer sets the period to 1 to 31 May 2030, sets CheckAccepted, and closes the dialog. I also set the enterprise opening and ending dates to 2025-12-31 and 2029-12-31. My assumption is that May 2030 then falls outside any period the lister treats as locked, but I have not confirmed how those dates are checked.

The assertions read V_GL_Lines for PB-20300531-TL01 and sum Tien_Ps by Tk, No_Co and COALESCE(Ma_Hd, ''). The COALESCE makes the no-project credit match an empty string even when the column holds NULL. The 6 : 3 material split should put 600,000 on 154 debit for HD001 and 300,000 for HD002. The 627 credit with no project should total 900,000. Those three numbers pin down the proportional split, the project tagging on 154, and the clearing of the unassigned overhead.

One edge case is the blank project on the 627 line. TL01 is meant to spread only overhead that has no project, and the test covers exactly that case. A second edge case is rounding, which the 2 : 1 ratio avoids here. Uneven ratios could leave a remainder, and that would need its own test later.